The discount list (`Rabatte`) breaks in everyday use.

- After `NewRabatt`, or when rows are loaded from the database, its entries can still be `Nothing`, and filling them throws.
- Searching by address and discount group returns only the one discount stored under that plain key. Discounts for the same group in a specific catalogue are missed.

Both should work: a fresh list must be usable at once, and a group search must return that group's discounts for every catalogue. The contact person list (`Ansprechpartnern`) and the discount list also need tests for add, find, update, delete and the general discount, so regressions show up.

`NewRabatt` does `ReDim Preserve m_Rabatte(0)` and then goes straight into `With m_Rabatte(0)` to blank the fields. `Discount` is a class, so on an empty list that slot is `Nothing` and the first property assignment fails. The loop that copies recordset rows into `m_Rabatte` from `nFrom` to `nTo` has the same problem. It assumes the array slots already hold objects. The fix in both places is to create a `Discount` when the slot is `Nothing`, before the `With` block. Existing objects stay as they are, so anyone holding a reference keeps it.

The group search is a different kind of bug. `Find(sAdrNrGes, sRabattGruppe)` passes `sAdrNrGes + sRabattGruppe` to `QueryRabatt` as one discount key. The code's own comment says so: "1000" and "A" give "1000A", and the catalogue is not part of the key. Catalogue discounts are keyed like `MUE1K1A`, so they never match.

I could try to build every possible key, or use a LIKE pattern on `RabattKey`. Both depend on how keys are put together, and a pattern on a key with no separator can match the wrong thing. Filtering on the real `AdrNrGes` and `RabattGruppe` columns is straightforward. So I'm adding a `QueryRabatt(sAdrNrGes, sRabattGruppe)` overload in the SQL class. It fills `rsRabatt` from `adrRabatte` with both values as parameters, orders by `RabattKey`, and logs errors the same way the existing query does. `Find` then calls it instead of concatenating, and its comment changes to describe the new behaviour.

While in `Exists`, I noticed the `SearchDatabase` branch assigns `bIsOpen = m_oAdrSrv.SQL.dbOpenAdress` when it opens the database itself. Elsewhere in this class `bIsOpen` seems to mean "was already open, don't close it". So setting it to True after opening probably leaves the connection open. I'll only check the result of `dbOpenAdress` and leave `bIsOpen` False there. I still need to read the end of `Exists` to confirm it closes on `Not bIsOpen` as `Find` does.

For tests, the contact person list needs coverage of:
- adding two people for one address, with consecutive IDs;
- `Find` by address returning only that address's two people, in the expected order;
- the salutation joined from `adrAnreden`, the contact from `adrKontakte`, and a user field;
- `NameToString` giving "Nachname, Vorname" when there is a surname, and "n/a" for an empty object;
- `Update` writing the surname, and `Find` by ID;
- `Delete` removing the person from both the list and the table, along with their contacts.

The discount test needs to show:
- `NewRabatt` on a fresh list followed by `Add`;
- the returned keys, such as `MUE1A` and `MUE1K1A`;
- `IndexFromKey`;
- `Exists` on the array ignoring case, and on the database returning an empty string when there is no match.

It also needs to pin down:
- `Find("MUE1")` returning three rows;
- `Find("MUE1", "A")` returning both the catalogue-free and the `K1` discount, which is the regression;
- `Update` changing both the list item and the row;
- `Refresh` picking up an outside change;
- `Delete` by index;
- `RefreshGenerellerNachlass` and `FindGenerellerNachlass` reading the rate and excluded cost types, and falling back to 0 for an unknown address.

In the test I should compare `Rabatt` and the stored values as Double, and counts as Long, to match what the helper returns.